In two item-reading routines of the email recovery code, there is a local flag named isTypeEnabled that actually means the opposite. It becomes true when the user has turned off that item type, or when the type is not handled, and a true value makes the routine return false. One of the two sites carries a comment apologising that the name is wrong. The misleading name invites someone to invert the check by mistake. I want the flag to say what it means, with the comment reworded to match, and the filtering behaviour must stay exactly the same.

Both routines first set p_objMapTable.Checksum from dummy. They then decide whether to skip the item based on p_iMailItemType. The flag starts false. The switch only runs when ScanState is not null. For types 4, 2, 1, 13, 5, 6 and 3, it sets the flag to true when the matching ScanState option is off: m_bMail, m_bCalendar, m_bContact, m_bJournal, m_bNote, m_bTask or m_bDistList. It also sets the flag when IsItemTypeHandled returns false for that type. If the flag is true, the routine returns false before it looks up the page block.

The trouble is only the name. isTypeEnabled reads as "go ahead", but true leads to an early exit, so it really means "skip". The first routine's comment says so outright ("Despite its name, a true value means skip"). The second routine has no such comment at all, so someone reading that copy gets nothing but the wrong name.

I'll rename the local to isTypeSkipped in both routines. Every assignment changes, and so does the final test. I'll keep the first routine's comment, but drop the "despite its name" apology. It will still say that types outside the switch, including 0 when no data block was found, are never skipped here, because that part is still true and useful.

I could instead flip the meaning so the flag really means enabled. That would mean starting it at true, negating each condition, and testing its negation. It would move more logic around, and a missed negation would change which items get recovered. A pure rename can't change behaviour, and that matches the goal. Pulling the duplicated switch into one helper shared by both routines is tempting too. I'm leaving it for now, because the request is about clarity and not restructuring, and the routines may differ in ways I'd need to check first.

The edge cases stay as they are. A null ScanState never skips. Types not listed in the switch, including 0, never skip. For listed types, the order of the two OR'd conditions is unchanged, so IsItemTypeHandled is still only called when the user option is on. Since the variable is local to each routine, nothing outside them refers to it. It's still worth searching the project for the old name in case other routines copied this pattern and should be renamed the same way.

For tests, existing behaviour is what needs pinning. Each listed type should be rejected when its ScanState option is off and accepted when it is on and handled. A type outside the list should go on to the page-block lookup. A null ScanState should never cause the early false return. Running these against both routines before and after the rename should give identical results.